Two things go wrong in zone management. After I delete the selected zone with "delete without children", the selection and the screen should go back to the zone list, but they don't reliably. Then the New zone form still defaults its parent to the zone I just deleted, so a fresh zone ends up under a parent that no longer exists. I also want tests showing that a zone moved to a new parent always displays that parent's current name, even after the parent is renamed.

The delete-without-children action in the zones view model re-parents each child to the deleted zone's own parent. It then calls SelectedObject.Delete() on the model directly. That skips whatever the view model's own Delete does. I expect the view model's Delete is what clears the selection and sets the state back to "Zone,ZoneList", so I need to check that. Calling Delete(SelectedObject) instead should give me both. Next, SelectedObjectChanged only copies the selection into NewObject.ParentZone when SelectedObject is non-null. Once the selection is cleared, NewObject keeps the deleted zone as its parent. Dropping the null check makes "nothing selected" mean "no parent". I prefer this to resetting the parent inside CreateCommand, because the default should follow the selection whichever way it changes. The NewObject != SelectedObject guard stays, so a zone still cannot become its own parent.

Elsewhere, the terminals view model needs a command that takes the zone picked in the form's tree. It should assign that zone to the selected terminal and copy the zone's name into the edit copy, so that Save does not write the old name back.

For the zone tests, I move a floor from one building to a garage, then rename the garage. That pins down that the floor's ParentZone is the live garage object, so its Name reads "Car park", and that the building's ChildZones is empty. I also delete a root zone that has a child. The test asserts that the selection is null and the state is the list. It then creates "Lobby" and checks that it has no parent and that the filtered list holds exactly the re-parented annex and the lobby.